The order path's symbol-precision lookup is hard to read. It stores the raw response from attapi.getSymbols() in a throwaway local, and it uses the opaque name _itemjsb1 for the symbol array. Tidy this so the lookup reads clearly, with trading behaviour exactly as it is now.

Before each order, the code calls attapi.getSymbols() and keeps the string in _itemsresult. It deserializes that string into a JObject and casts its "data" field to a JArray named _itemjsb1. It then loops over the array to find the entry whose "symbol" matches, setting priceplac and amountplac from it. The temporary string is used only once, and the name _itemjsb1 says nothing about what the array holds. I plan to pass the getSymbols() result straight into DeserializeObject and rename the array to symbols, updating the foreach to match.

This is a readability change only. The per-order fetch and its extra request stay as they are, as do the casts, the matching rule, and the fallback to 0 precision when no symbol matches. Caching the symbol list would change behaviour, so it does not belong here. A test should confirm that a known symbol still yields the same priceplac and amountplac, and that an unknown symbol still leaves both at 0.